The external player integration no longer fits the app's shared state. It reaches the settings store and saves history through calls with unclear one-letter names, and the Funtv path reports playback progress through a separate media-server service. The shared state now exposes a settings store with descriptive load and save operations and a single media-server client. This code should use those, so that player settings load, watch history saves for the active subscription, and progress reports reach the media server as before.

Two places in this code read player settings through `CatPawPlayer.WinUI.App.Settings.d()`: the player-path lookup and the block that sets cache parameters. When a playing item matches a history entry, the code saves history through `Settings.A(History, ActiveSubUrl)`. `App.Settings` is now a `LocalDataStore`. Its named operations include `LoadSettings` and `SaveHistory(list, subUrl)`, which the new `App` and its tests use. The device-id lookup in another file already moves from `Load()` to `LoadSettings()`. I rename these calls to match, so all three read the same settings object through one entry point.

Progress reporting needs more thought. The Funtv branch calls `MediaServerService.Instance.ReportPlaybackProgress` with five arguments: key, id, elapsed seconds, a literal zero, and a localized string. The other branch already calls `MediaServerClient.Instance.ReportPlaybackProgressAsync(key, id, elapsedSeconds)`. `SiteService` sends "media__" sites to `MediaServerClient`, so that client is probably now the single path for media servers. Routing Funtv through it also drops the extra zero and string arguments. I should check in the client that Funtv servers still get whatever those arguments supplied. After this change both branches of `isFuntv` make the same call. I can leave that as it is for now and collapse it later.

History is still saved only inside the branch where an entry matched and was updated. A test should check that history saved this way under `ActiveSubUrl` comes back on reload for that subscription, and stays separate from another subscription's history. That matches what the existing `AppStateTests` check for switching subscriptions. I also need to search the project for any other callers of `d()`, `A(...)` or `MediaServerService`.